The UI tests for the multi-language player repeat the same steps in several places. The helper that sets a screen's time offset through the offset dialog only handles positive values. Because of that, one test writes out the whole dialog sequence by hand to apply a two-second negative shift. Another test builds a second new project inline. The helper that makes a new project always builds a fresh view model. I want these tests to share one path for offsets of either sign and one path for starting a new project. The tests should read consistently, and a change to the dialog should only need fixing once.

Right now `Shift(caption, seconds)` answers the `TimeOffsetForm` by writing `seconds` straight into `newSecondsNumericUpDown` and always checking `newPlusRadioButton`, then calls `model.ChangeTimeOffset(caption)`. That means a negative shift can't go through it. The test that edits and saves a project works around this with its own `Ui.Answer<TimeOffsetForm>` block: it sets the value to 2, checks `newMinusRadioButton`, and then calls `ChangeTimeOffset("Extra")`. That is the same dialog handling copied out only to change the sign.

My plan is to let `Shift` take a signed number of seconds. It will put `Math.Abs(seconds)` in the numeric box and check the minus radio button when `seconds < 0`, or the plus radio button otherwise. Zero stays on plus, which matches what the helper did before. The numeric box probably refuses negative values, so the magnitude has to go there and the sign has to go through the radio buttons, because that is how the dialog expects it. The inline block then becomes `this.Shift("Extra", -2)`. The assertion that the screen's `TimeOffset` is minus two seconds already pins down the sign handling, so I don't need a new test.

`NewProject()` has the opposite problem. It always assigns a new `MainViewModel(this.host.Container, true)` to `this.viewModel`. The volume/mute test calls it once, and later it needs a second new project on the same view model so it can check that the graph keeps the control bar's volume and mute. A second call would build a fresh view model and lose that state. So the test repeats the `AddScreenForm` answer and the `CreateNewCommand.Execute()` call inline instead. I'll change `NewProject` to create the view model only when `this.viewModel` is null and to reuse it on later calls. The test can then call `this.NewProject()` a second time.

One edge case is whether `this.viewModel` is reset between tests. If the test class is built fresh for each test, as xUnit does, the field starts out null each time and nothing changes for the other callers. I still want to check that no test depends on `NewProject` replacing an existing view model. The summary comments on both helpers should describe the new behaviour.